The home screen is only partly exercised today. The tests check the header's mail and invite counts and the back-to-top button, but nothing covers the bottom bar, the menu entries, or the header's mail and settings buttons. Several pieces are also missing or wrong in the hosted scene. There is no bottom bar at all. The profile and option screens lack parts they need. The header's point balance probably reads zero until the store has opened. I want the whole home screen to behave as in the app: the rider's name, points and level in the header, new-item badges, invite counts capped when large, and every button opening its screen.

Right now the home tests sign a rider in and check the home screen text and the free ride button. One header test then waits for an invite count of "1" and a mail count of "2", confirms there is no free ride button for rider 1, and clicks btnBackTop to land on TopScene. That is the only part of the header and navigation that gets checked. The bottom bar, the menu's entries and the header's mail and settings buttons can all break without any test noticing.

Some of this cannot be tested until the host scene provides it. The host builds the screens and the header but has no BottomHomeManager. I need a "bottomHome" node with a "bottom" row holding btnHome, btnPlayer, btnMission, btnDeviceSetting, btnStore and btnGarage. Each of these needs its HomeButtomItem wired to its image and text, and the manager needs "main" pointing at the home screen. Blur, image1, image2 and image3 start inactive. ProfileScreen needs an ImagePicker on its own object, and OptionCanvas needs a btnGiftCode button labelled "招待コード". I am building these in the host rather than faking the navigation in tests, because the point is to drive the real managers.

The header's point label probably follows StoreScreen.PointProperty. That property starts at 0 and only gets the real balance once the store opens, so before that the header would show a wrong number. I am seeding the ReactiveProperty from RuntimeData.user.info.point instead of pushing the value from the header side, so that the store stays the single source of that value. The catch is that the field initializer now reads RuntimeData.user whenever StoreScreen is created. The BLE tests load HomeScene directly with no sign-in, so they have to set a blank UserData with an empty UserInfo first, or the scene would fail while loading.

For the header test I want a count large enough to hit the cap. Rider 1 already has one unanswered invite. I am adding 98 more friendRequests to the server store, all with receivedId 1 and status 0, which makes 99, and the badge should read "+99". I will also assert the nickname "ライダー1", points "1,000", level "1", and the absence of btnFreeRideMode. Clicking btnMailGroup/btnMail should open mailScreen, clicking btnSettingGroup/btnSetting should open optionScreen, and btnBackTop should still return to TopScene. For the signed-in rider 2, the newStoreItemBadge and newGarageItemBadge should both be active: there are store items and owned gear the rider has not seen, and the worn gear counts as seen.

The bottom bar switches screens through a fade, so the test has to wait rather than assert straight away. Clicking bottom/btnGarage should hide the home screen. Once FadeController.Instance.Blocker is inactive again, garageScreen should be active and Blur should be showing. Going on to btnStore should show storeScreen and drop garageScreen. Then btnHome should bring the home screen back, close the store and release the blocker. Waiting on the blocker matters, because otherwise a click could land while the fade is still swallowing input.

The menu test loops over btnSettingDevice, btnSetting, btnChangePassword, btnProfile, btnMission, btnFriend and btnMail. For each one it opens btnMenu, clicks the entry under menu/, and checks two things: the matching screen is active, and nothing under Canvas/Menu/menu/ is still shown. It reopens the menu on every pass, so an entry that opens the wrong screen fails with that button's name as the message, and one that leaves the menu open fails with "the menu closes".